When a task builder suspends on an awaiter, it stores that awaiter with a forced conversion to ICriticalNotifyCompletion. Awaiters that don't fit that exact interface can fail at that point or be rejected. The awaiter should be stored as it is, so that any awaiter the builder accepts can suspend and resume. Both suspension paths need this fix.

In both suspension paths, once the awaiter reports it is not complete, the code sets sm.ResumptionDynamicInfo.ResumptionData to awaiterRef.contents converted to ICriticalNotifyCompletion. It then sets ResumptionFunc and returns false so the driver suspends. The conversion ties storage to one interface. ResumptionData is probably just an object slot, so the conversion adds nothing the slot needs. It can fail, or be refused, for an awaiter that only offers INotifyCompletion. I'll assign the awaiter directly and leave the driver to decide how to register the resume callback on whatever it finds there. That driver logic still needs a look to confirm it handles both interfaces.

The boxing behaviour stays as it is. A struct awaiter is still boxed when it is stored, and the ref cell keeps its own copy for getResult, so I'll reword the comment to say "storing boxes" instead of "the cast boxes". The ordering stays too: both fields are assigned before the false return. Tests should cover a class awaiter, a struct awaiter, and an awaiter that implements only INotifyCompletion. Each should suspend, resume through ResumptionFunc, and return the right result.